Three registry helpers in the FunctionNano namespace give the handle to the product's version subkey under HKLM\SOFTWARE\ALRITRA\ALRITRA SafeErase meaningless names. It is called key1 in two places and key2 in a third. Each helper also holds a second variable named key, so it is hard to tell at a glance which handle points at the hive root and which at the product key. The wanted outcome is a clear, consistent name across all three helpers, with no change in behaviour. That keeps the log-file registry code easy to read and review.

Today each of these helpers takes Registry.LocalMachine into a local called key. The first two then call key.CreateSubKey with the SafeErase path plus a version string and store the result in key1. The first helper uses Constants.MajorAssemblyVersion.ToString() and the second uses Constants.MajorVersion. Each then sets the LogFile value. The first writes Path.Combine(LogClass.LogDirectory, "DI_Engine.log"), and the second writes Path.Combine(path, "DI_Engine.log"). The third helper opens the subkey writable through Registry.LocalMachine.OpenSubKey into key2 and deletes LogFile if it exists. A comment there notes that a missing key yields null, and the catch turns the resulting exception into false. The names key1 and key2 hint at some sequence or relationship that isn't there. Sitting next to key, they make the code harder to read.

I am giving the handle the same name, productKey, in all three places, because it always refers to the same product version key. I am only renaming locals. I am leaving alone the unused key variable in the third helper, the differing version expressions, the using declarations and the catch-all handlers, so the change stays purely cosmetic. Each renamed variable is confined to its own try block, so nothing outside needs updating, and productKey does not clash with key.

Since behaviour is unchanged, tests only need to hold steady. Where they exist, they should still cover three things. The first two helpers write LogFile with the DI_Engine.log path under the versioned subkey. The delete helper removes the value and returns false when the subkey is missing.